Selecting a branch whose name contains characters like an ampersand, apostrophe, quote or angle bracket breaks the pages that act on that branch. The branch alias lookup finds nothing, or the wrong row, so the menu enable/disable and timing updates, inventory views and reports fail for that branch. Every branch should resolve to its real alias whatever characters its display name contains.

In this file, the enable, disable and menu-timing handlers each run when `cmbBranches.SelectedIndex != 0`. Each one takes `cmbBranches.SelectedItem.Text`, passes it through `Microsoft.Security.Application.Encoder.HtmlEncode`, stores it in `BranchFullName`, and hands that to `ObjUserBL.GetBranchRealValue` to get `Cmb_BranchName`. That alias then picks the schema for the `Update {0}.Menu ...` statements. HTML encoding is an output transformation, not a lookup key. A name like "A & B" becomes "A &amp; B", which probably never equals the stored branch name, so the alias comes back empty or wrong and the updates go to the wrong place or fail.

The fix is to pass the plain selected text into the lookup. I won't decode the value afterwards or store encoded names in the database, because that spreads the mismatch. The same pattern feeds `GetBranchRealValue`, `GetBranchDBNamebyFullName` and `Curr_BranchFullName` in the other pages, so all of them change together. Wherever `BranchFullName` is later written into markup, I still need to check whether it should be encoded at that point.

A test should select a branch whose name contains `&` and an apostrophe. It should confirm that the resolved alias matches the stored one and that the menu update reaches that branch's schema. Plain alphanumeric names should keep resolving as before.